The request builders in this LoginManager file set the protocol header's payload size with an explicit `(uint)` cast on plain integer literals and small sums, such as `(uint)(2 + 4)` or `(uint)(4)`. The casts add nothing and make the packet-building code noisier than it needs to be. The same pattern appears across the other LoginManager partial files, sometimes with `(ushort)` instead. I'd like these size assignments to read as plain sums of field widths, with no redundant casts. Every packet sent to the server must stay byte-for-byte identical.

Each request method in this file follows the same steps. It creates a `_PROTOCOL_HEADER`, assigns `req.size`, sets `req.protocol` to a fixed number such as 2160, 2100 or 2754, and then allocates `new byte[req.size + HEADER_SIZE + HEADER_LENGTH]`. The size is always a literal or a short sum or product of literals that spells out the payload layout, for example 2 + 4 + 2 + 2 for the RGWB request or 8 for the second Shmup start. Every one of these values is wrapped in `(uint)( ... )`.

The wrapping is redundant. In C#, a constant integer expression converts implicitly to a narrower or unsigned integral type when its value fits, and all of these are small positive constants. The cast therefore changes neither the type nor the value. It only hides the one useful part of the line, which is how the payload bytes break down. Across the partial files the casts are also inconsistent: most use `(uint)`, some wrap the operand before the addition, and one gift request uses `(ushort)`. A reader could easily assume the casts matter when they don't.

My plan is to delete the cast and keep the arithmetic exactly as it is. I will keep the visible breakdown, such as 2 + 4 or 4 + 2, and not fold it into a single number, because the terms document the field widths. One alternative is to replace the literals with named constants or sizeof expressions, but that is a larger change and out of scope. I will also leave the cast in the allocation expression alone, because there is none. The allocation stays `req.size + HEADER_SIZE + HEADER_LENGTH`, and the protocol numbers are untouched.

There are a few edge cases. In the RGW request the expression spans several lines after `req.size =`, so I only remove the `(uint)` token and keep the parenthesized multi-line sum. In the other files some sizes use `USER_ID_SIZE` or `DATE_SIZE`. Those compile without a cast only if the names are constants, which they probably are, and the compiler will flag it if not. The gold and score decode helpers return `sData ^ m_nGoldKey` and `sData ^ m_nScoreKey`. There a `ushort` XOR with what is probably a `uint` key already promotes to `uint`, so dropping that cast is also value-preserving, but the key's type still needs a quick check. The Shmup debug message prints `req.size` through string concatenation and should read the same.

The same cleanup goes through the other LoginManager partials at the same time: the friend and reconnect requests, the gift and visit requests, and the equip, cargo, banner, option and mission requests. That keeps the header-building pattern uniform everywhere. Some of those sites use `header` or `proheader` instead of `req`, and that difference doesn't matter here. Nothing outside the size assignments and the decode helpers needs to change.

A clean compile is the main check, since an implicit conversion that didn't fit would fail to build. A test should also pin down that, for a representative set of builders, the serialized buffer keeps its length, its size field and its payload bytes. Good candidates are the SetCoin request with a 4-byte payload, the RGWB request with 10, and the Shmup start variants with 4 and 8. Comparing against known byte arrays for fixed inputs would catch any accidental change to a size sum while the casts are being removed.